The business test fixture can only build services for the product-template and file-management areas. The transactions area cannot be resolved at all: the per-carrier transaction repositories and services, staging, transaction groups, billing periods and the unlock ledger. The PIM and order databases, the category service and the node base service they depend on are also missing. So none of this code can be tested against a real database. The fixture should resolve every service in that area, give each database context its own throwaway SQLite file, and remove all of those files when the run ends.

Right now the fixture keeps three hard-coded temp paths, one each for ZalroLioDbContext, FileMngDataContext and BaseServiceDbContext. It registers each context with UseSqlite, calls EnsureCreated on each inside a scope, and deletes the three files in Dispose after clearing the SQLite pools. The file-management connection string resolver is built from the same _fileMngDbPath string, so that path is used in two places. Nothing in the transactions area is registered, and neither PIMServiceDbContext nor OrderServiceDbContext exists in the container. Any test that asks for ITransactionServices or one of the carrier services fails at resolution.

The transactions code reaches past ZalroLio's own context into PIM and order data, and it leans on IBaseCategoryService and INodeBaseService, so I need two more databases. Adding them the current way would mean two more path fields, two more AddDbContext calls, two more EnsureCreated lines and two more File.Delete lines. That is four places per context that must stay in step, and they will drift. Instead I want one private generic step per context. It picks a temp path tagged with the context's type name, records the path and the context type, registers the context, and returns the connection string. Startup then loops over the recorded types and calls EnsureCreated through a cast to DbContext. Dispose deletes every recorded path. Returning the connection string lets the file-management resolver share the exact path its context uses, without a separate field.

Ordering matters. Every registration has to happen before BuildServiceProvider, and the list of types is only read after the provider is built, so the loop sees all of them. Dispose still clears the SQLite pools before deleting files, which is what lets the handles go. Putting the type name in the file name makes leftover files easy to trace if a run aborts. One edge case is a failure before EnsureCreated runs, which leaves a path with no file behind it. File.Delete probably does not throw for a missing file, but I'd rather confirm that than assume it.

For the category service I register one BaseCategoryService instance as a singleton and expose it as a public property on the fixture. Tests can then reach the same object the business code gets, for seeding or inspection, without going through a scope. The rest of the transactions registrations are scoped, matching how the existing repositories and services are registered. I register ITransactionGroupRepostiory under that spelling because that is the interface's name in the project, even though the spelling is unclear.

Other code needs to change with this. The ZalroLio context needs a DbSet for TransactionVizadaStagingEntity, or EnsureCreated won't build the staging table the staging repository expects. The PIM and order contexts also need a look, to check that their model configuration maps cleanly onto SQLite, since they were probably written only for SQL Server. Any provider-specific column types or defaults there would make EnsureCreated fail.

A test should resolve each transaction service, the billing period factory and the unlock ledger repository from a fresh scope, to pin down that the graph is complete. It should also write and read a Vizada staging row, to show that the table exists. A check that the temp files are gone after Dispose would guard the cleanup path.